The external events API client cannot type its responses. The three response markers (event list, single get, post) declare no type argument, so a response probably cannot be read as ExternalEventEntity objects or a list of them. Each marker should carry its real response type, matching the other API clients, so responses deserialize into proper models.

ExternalEventListType, GetExternalEventType and PostExternalEventType each extend javax.ws.rs.core.GenericType and only hold their owning ExternalEventsApi. Nothing on them records the type argument. GenericType probably recovers the response type from the subclass's generic superclass, and the JSON layer reads item types from Signature metadata, so these markers probably resolve to nothing useful. I could pass an explicit type through the constructor, but the other API clients state the type as an IKVM Signature attribute on the marker class. Using the same form here keeps one mechanism for every client.

The list marker gets GenericType<List<ExternalEventEntity>>, with the element type written out so list items come back as entities and not raw values. DnsRecordListType names only a raw List, so it probably behaves differently. The get and post markers get GenericType<ExternalEventEntity>. A test should deserialize a JSON array through the list marker and a JSON object through the get marker, and check that each result holds ExternalEventEntity instances.